The sale screen's code calls SaleManager.AddProduct with named arguments (the price, the weight the price covers, whether the line is weight based, whether tax is included, manual-entry flags, special, unit price, and whether the line came from a scanned label). It often passes only the leading few. The current signature uses different names and requires every argument, so those calls do not build. AddProduct should accept the calls as the callers write them, with the same pricing results. Reloading a sale's customer should also work straight from the sale's nullable customer ID.

Today the long AddProduct overload takes decWeight, decPricePerItem, blnWeightBased, blnPriceIncludesTax, blnWeightManualEntry, blnPriceManualEntry, blnPrintLabel, blnIsWeightCalculated, gcGiftCard, blnIsSpecial and decPricePerUnitIncTax, all required. It builds a Pricing from quantity, weight, the weight-based flag and the product's Taxable (defaulting to True when there is no product). It sets either PricePerItemIncTax or PricePerItemExTax, then delegates to the Pricing-based overload and optionally overwrites PricePerUnitIncTax. The sale screen's callers use named arguments that match none of these names, and they leave most trailing arguments out. Named-argument binding in VB fails on both counts.

I could rename every call site to the existing names instead. But there are many callers on the sale screen and only one signature, so I match the signature to them. The names the callers use are pricePerBaseUnit, price, applyPrice, applyTax, allowOverrides, setPriceManually, isSpecial and pricePerUnitIncTax, plus an extra isBarcodeScan. Several of these names do not describe their roles well. pricePerBaseUnit is actually the weight in base units that the price covers. applyPrice means the line is weight based, and allowOverrides means the weight was keyed by hand. I keep the callers' names rather than invent better ones, and I rewrite the doc comment to say plainly what each one means, so nobody reads pricePerBaseUnit as a price.

Everything from applyTax onward becomes Optional, with False, Nothing or a null decimal as the defaults, so calls that stop after applyPrice bind. The defaults matter. With applyTax False, the price is treated as ex tax. A caller that omits it while passing an inc-tax price would get the wrong total, so I need to check that the short calls either pass ex-tax prices or name applyTax. isBarcodeScan is accepted so the callers compile, but it changes nothing in the body. The scanned barcode still goes through strScannedBarcode unconditionally, and the doc says the barcode is kept either way.

The body keeps the same logic: only identifiers change. The Pricing constructor still gets quantity, weight, weight-based flag and taxable. The branch on applyTax still picks inc or ex tax. The call to the Pricing overload passes the manual-entry flags, print label, weight-calculated, gift card and special in the same order as before.

Separately, when a sale is loaded, CurrentSaleCustomer is set with a ternary on Sale.fldCustomerID.HasValue. I want to pass the nullable ID straight to Cache.GetCustomerByID. That only builds if GetCustomerByID takes a nullable ID and returns Nothing for a missing one, so I have to confirm its signature before relying on it. Other places that call it with a plain Long should still work through widening, but they need a look too. Any positional callers of AddProduct also need checking. With the old order kept and only defaults added, they should still bind.

A test should add a weight-based line with applyTax True and check PricePerItemIncTax. It should also cover the ex-tax path when applyTax is omitted. A call with only the required arguments should produce a line with no special, no gift card and no unit price override. Passing pricePerUnitIncTax should set PricePerUnitIncTax on the returned row. For the customer, loading a sale with no customer ID should leave CurrentSaleCustomer as Nothing, and a sale with an ID should resolve that customer.